After a user logs out and logs back in, the navigation panel from the earlier session is still called whenever contacts are synced or imported. Only the live navigation should react to these refreshes, because relogin is becoming a common path and every new login builds a fresh navigation.

The navigation constructor subscribes three handlers to static events: DataSync.RefreshData, FormImport.RefreshNavigation and HelperForImport.RefreshNavigation. Nothing ever unsubscribes them. Each login builds a new navigation, so the static events still hold the disposed instances. When a sync or import fires, handlers run on controls that have already been released. That probably causes ObjectDisposedException or wasted work, and it keeps the old forms alive in memory. The home form has the same pattern with its own static events and gets the same fix.

I unsubscribe all three in a Disposed handler attached in the constructor. That keeps subscription and teardown side by side. I don't use a Dispose override here, since that usually lives in the designer file. A test should log in, log out, log in again, raise the refresh, and check that only the current navigation's handler runs.